The sensor read-back passes the HTTP action to CommandT<SensorData>.TaskListExecute as a bare magic byte, 28. Nobody reading it can tell which HTTP verb is meant, and it can quietly drift from the values used elsewhere. The call should state the intended GET action explicitly, so the request's intent is readable and stays consistent with other screen commands.

In the ReadBackDelegate, the code looks up the screen by serial number and calls TaskListExecute with `(byte)28` as the second argument. It then takes the "SUPPORT_SENSOR_INFO" task from the result and returns false if that task has no Date. The 28 is a magic number. The sensor query is a read, so it should be the GET member of HttpActionE. That enum lives under Evtavo.Platform.DAL.Player.Access, so I need that using directive. Casting the enum member to byte keeps the parameter type as it is. I'm referencing the shared enum rather than adding a local constant, so this call stays tied to the same definition the rest of the access layer probably uses.

One thing to confirm is whether HttpActionE.GET really has the value 28. If it does, nothing changes at runtime. If it doesn't, the request the gateway receives changes, and that needs checking against what GetSensor expects. A test should pin that read-back sends the GET action and still treats a missing Date as failure.